Clicking a crafting recipe by name sometimes hits the wrong button. When a locked recipe sits beside one that can be made and they share a name, the click lands on whichever was made last, often the locked one, and nothing crafts. The click should go to the button that takes clicks.

Today Click gathers every shown Button whose object name, parent name or label matches the given name, then takes the last one. That rule was meant for a panel's button drawn over its menu's: the one made last is on top. A crafting list breaks it. There, recipes with the same name sit side by side, and a locked recipe's button takes no click. Another file now places the recipe's canvas group so that it holds its button, which is probably how the locked state becomes visible to the button's IsInteractable. With the current rule, a click can land on the locked recipe and do nothing.

I keep the order from "last made" but filter first: I take the last match that IsInteractable, and if none is, I fall back to the last match, so the top-most rule still holds when all matches are alike. I materialise the list once so I don't query the scene twice. A null result still goes on to the input-field branch. A test should have one locked and one unlocked recipe under a single name and check that the click crafts through the unlocked one. The tool-belt pouches, whose recipes unlock one after another, look like a natural case for that test.